When the server answers with HTTP 200 but its JSON body reports failure (Success false, with a message), the app treats the call as successful. The caller never learns the request was refused and no error reaches the user. Such answers should come back as a server error, carrying the server's message, so callers can react.

In NetworkUtils, the response handling reads the body first and, when the envelope says Success is false, records a failure status. The switch on httpResponse.StatusCode runs afterwards, and its success branch (OK, Created, Accepted, NoContent and the rest) unconditionally sets ServiceStatusCode to Successful. That overwrites whatever the body said. I'll make those success codes leave the status alone and add a comment saying the body's Success flag decides it. Mapping 200 to ErrorWithServer directly would be wrong, because real successes would break. The failure branch also deserializes the body as a ResponseMessageDTO. A non-JSON error body would throw there and lose the status, so I'll catch JsonException and keep going.

A test in this file should call DeserializeServerResponse on a 200 response whose body is {"Success":false,"Message":"Refused"} and assert ErrorWithServer. It needs System.Net, System.Net.Http, Threading.Tasks and the Services namespace.